The controller test class checks score keeping, map and mission unlocking, and purchase flags by calling the controller directly. The gameplay tests cover the same ground more loosely. They accept any "purchase failed" text, never try an equal score, and never switch chapters after an unlock. I want these behaviours pinned down through real play, with exact messages and edge cases, so the suite describes what players actually see. The duplicated direct checks should go.

Today `KeepsOnlyAHigherScore` calls `SetScore` with 20, 20 and 5 on a bare controller. `UnlocksMapsAndMissionsPerChapter` flips `chapterNumber` by hand. `PurchaseFlagsFollowTheirOwnKeys` writes the "DM" and "TM" prefs directly. These tests pass even if the game never routes through those calls the same way. I'd rather carry each rule into a scenario test that reaches it through play, and then drop the direct version.

For scores, the round test should seed "HighestScore" with 10, the same score the round produces. After game over it should check that no cheer appears and `GetScore` still reads 10. That covers the "equal is not higher" edge that `SetScore(20)` twice used to check. For chapters, the mission test should end by switching `chapterNumber` to 2. Then it checks that mission 6 is locked there while mission 1 stays open. For purchases, the menu test should name each product id in the failure text, so the two flags cannot be mixed up. The leaderboard line should name `freeGCId` too.

`UnlockMap`/`IsMapUnlocked` and the positive purchased path probably lose their only direct check. I still need to look for that coverage elsewhere before deleting, and keep the mission-table tests in this class as they are.